The tests for the re-run guard on a task are split in two. One test covers a running task refusing a second run. A separate test covers a paused task refusing a second run and an ended run leaving no pause behind. Both build the same gated task and step through nearly the same sequence, so the suite repeats itself, and a change to the re-run rules has to be checked in two places. I'd like a single test that follows one task through running, paused, completed and cancelled-while-paused states. It should show that a running or paused task refuses a second run, and that an ended task runs again without being held by an old pause.

At present `RunningTaskRefusesSecondRunAndEndedTaskRunsAgain` starts a `TestTask` whose first run waits on a gate. It checks that a second `ExecuteAsync` throws `InvalidOperationException`, releases the gate, sees result 1, then runs again and expects `Completed` with result 2. `PausedTaskRefusesSecondRunAndEndedRunLeavesNoPause` uses the same gate and run counter. Its body makes run 2 wait forever on the token and calls `t.CheckPause(token)` before the gated return. It checks that the task refuses a rerun while paused, completes with 1 after the gate opens, and that a pause-then-cancel on run 2 doesn't stop run 3 from completing with result 3. The running case is just the first step of the paused scenario, so the two tests overlap heavily.

I'll fold the paused test into the running one, rename it `RunningOrPausedTaskRefusesSecondRunAndEndedTaskRunsAgain`, and delete the paused test. The combined body takes the paused version's delegate, with the infinite delay on run 2 and the `CheckPause` call. The sequence goes as follows. Start the first run, wait for `Started`, and assert a rerun throws. Then `Pause()` and assert a rerun still throws. Release the gate, await the first run, and assert `Completed` with result 1. Start a second run, pause and cancel it, and await it. Finally run a third time and expect `Completed` with result 3. The end check changes from 2 to 3 because the cancelled run now uses up run number 2.

I considered keeping both tests and sharing a helper for the delegate. That leaves two entry points into what is really one state walk, and a helper wouldn't remove the repeated step sequence. A single test that keeps the running-only refusal as its first step covers everything the two tests covered.

A few edge cases need to stay pinned. The first run ends while paused without passing `CheckPause` again, so completion must clear the pause. The second run is paused while blocked in `Task.Delay` and then cancelled, and the third run must not be held at `CheckPause` by that leftover pause. Every await except the `ThrowsAsync` checks stays bounded by `Bound` so a regression shows up as a failure rather than a hang. No production code changes. Other test files probably don't reference the removed test, but the name change is worth a quick search.